The repository read test for chat session lookups builds its own throwaway SQLite company file. It wires up services, creates the database settings, initializes the schema, connects and cleans up, and it has its own no-password stub. Other tests already get a temporary company file from a shared test helper, so this test duplicates that setup and can drift from it. I want the test to use the same shared company-file setup as the rest of the suite while still checking that the session lookup reports the session's creation date. Without that, a change to database setup has to be made in two places.

Today `Chat_session_lookup_gives_the_creation_date` runs through a private `WithCompanyFileAsync` helper. That helper creates a temp directory, registers logging, a `NoPassword` password provider and the SQLite provider, and calls `AddInfrastructureDataWithDynamicPath`. It then writes `DatabaseSettings` for a "Books.renlara" file, sets the path, initializes the schema and connects. It runs the body in a scope, disconnects, clears SQLite pools and deletes the folder. The test body adds a `ChatSession`, saves through `IUnitOfWork`, and asserts that the single lookup entry carries `CreatedAt` rather than `LastMessageAt`. The `Task.Delay(50)` is there to make those two timestamps differ.

The shared `SqliteCompanyFile` helper in the business tests already does this kind of bootstrapping and is async-disposable. It only exposes `Mediator`, though, and this test needs direct repository access, not a command or query. Routing the check through the mediator would test a different layer. I'll give `SqliteCompanyFile` a `Services` property that returns its scope's service provider, next to `Mediator`. Then the test can do `await using var file = await SqliteCompanyFile.CreateAsync()` and resolve `IChatSessionRepository` and `IUnitOfWork` from `file.Services`. Repository and unit of work then come from the same scope, which matches what the old helper gave the body.

After that, the private helper and the `NoPassword` class can go, along with the `Common.Models`, `Infrastructure.Data` and `Infrastructure.Data.Sqlite` usings. The test file will need `RenlaRa.Tests.Application.Business` to reach `SqliteCompanyFile`. I should still check that `SqliteCompanyFile` covers what the old helper did: a password provider without a password, schema initialization, connecting, and on dispose, disconnecting, clearing pools and deleting the temp files. Any gap there would show up as a locked or leftover file on disposal.

The assertions stay the same. The lookup must return exactly one entry. The session's `LastMessageAt` must differ from its `CreatedAt`, so the test actually tells the two fields apart. The lookup's `CreatedAt` must equal the session's `CreatedAt`. If the shared file comes pre-seeded with chat sessions, `Assert.Single` would fail, so that needs a look. With a fresh file it should hold.